The XML helpers for the BDOT500 object classes (enum and integer parsing, date parsing, element renaming, GML child appending) can only be called from inside that class hierarchy. New code outside it, such as the GESUT label type, needs the same parsing and writing and has no clean way to reuse them. The validation-error method that re-tags an entry with its parent source also has a Polish name, out of step with the rest of the error API. The helpers should be reachable from any class, and the re-tagging method should get an English name. Parsing, XML output and validation entries must not change.

The building class's XML constructor walks the child elements by local name. It sets the geometry through BuildingSurface.FromXmlElement, the KST kind and building status through ParseEnumValue, and both storey counts through InnerTextAsInt. Its export method renames the object-data element with RenameElement, then uses AppendGmlElement to write geometry, kind and status every time, even when null, and each storey count only when it is set. GetEntries lazily passes on the base entries, each re-tagged through KolekcjaNadrzedna(this). All of these helpers are called without qualification, so they are probably inherited members of the shared object base.

That is the problem. A class outside the hierarchy, like the GESUT label, cannot call them without inheriting a base it has no reason to share. The helpers have no per-instance state, since they only take an element and return a value or a node. They belong in a standalone static extension class that anyone can call, including in extension form, as the label's child.InnerTextAsInt() does. I'll also rename the re-tagging method on ValidationError to WithSource. I could keep thin wrappers on the base so subclasses compile unchanged, or add a using static directive. But qualifying each call with GmlXmlExtensions makes the dependency explicit at the call site and leaves no duplicate entry points. Qualified static calls also keep the BDOT500 code from depending on the extension-method style.

Behaviour has to stay the same. The null-versus-absent rules need care. Geometry, kind and status still go through the append helper when null, so whatever that helper does with null stays as it is. The storey counts stay guarded by their null checks. The renamed element must keep its inherited children so the new fields follow them. The lookups by renamed tag name across the chain also have to stay aligned: the identity element, the dates element, and then the version-dates element. The version-dates class removes the object end date and re-appends it last, and that only works if RemoveElementsByName and AppendGmlElement behave as before. GetEntries stays deferred.

Every other class in the hierarchy needs the same edit: the base object with StripTimeMarker and its idIIP entries, the object-lifetime dates class, and the version dates class. Other callers of KolekcjaNadrzedna across the project probably need it too, and I'll search for any that remain. Once nothing calls the old inherited helpers, I can probably remove them from the base, but I'll check for other users first.

Tests should round-trip a building element and compare the exported XML before and after, checking element order. With all four dates set, that order is start, version start, version end, object end. Missing storey counts must produce no elements, and a null status must go through the append helper exactly as it did before. Parsing should recover the enum values and integers. GetEntries should return entries whose source is the outermost object, and the label should parse through the extension forms.